In the underwater culling script, the local variable that holds the island's top edge is named `water_height`. That name suggests it stores the water level, so the culling check is hard to read. It should be named for what it actually holds, with no change in behaviour.

Right now `water_height` is computed by transforming the center of `island_bounds.IslandBounds` into world space through this object's transform. It then takes the resulting y and adds the bounds' vertical extent. That value is the world-space y of the island's top, not the water level. The water level is in effect the constant 0 used in the comparisons. When `is_under_water` is set, we call `EmergeWater` once that top goes above 0. Otherwise we call `GoUnderWater` once it drops below 0. With the current name, "water_height > 0" reads as if the water rose, which is the opposite of what triggers emerging.

I'm renaming the local to `island_top_y` and keeping the computation and both strict comparisons exactly as they are. A top of exactly 0 still toggles neither way. I'm not adding a water-level field, because that would change behaviour beyond a rename. The variable is local, so nothing else needs updating. A test only needs to confirm that the emerge and submerge transitions are unchanged.